In the column-settings popups, clicks near the top edge of the 設定 (apply) button do nothing, because the caption label sits over that strip. The whole visible button, top edge included, should respond to clicks in every popup that uses this layout.

The setup code adds the label to PanelCtrlRowTop1 first, then the キャンセル and 設定 buttons. In WinForms the first control added gets index 0 in the Controls collection, which puts it on top of the z-order. The label's bounds reach down over the top of 設定, which sits at y 70 beside キャンセル. So a click just inside the button's top edge lands on the label and never reaches the button's Click handler.

I could move or shrink the label, or call SendToBack or BringToFront. Changing the order of the Add calls is simpler: the label goes in last and drops behind both buttons, and no location or size changes. The same order appears in F0003, F0005, F0006, F0007 and F0008, so each one needs the fix. Handlers are still attached once per call, as before.

Tests should not raise OnClick on the button directly. They should resolve the target with panel.GetChildAtPoint a couple of pixels inside 設定's top edge, and then assert that the grid columns change.